When the settings being saved have no vehicle profile yet, the vehicle report settings the user edits in the dialog are written into a throwaway profile and lost. The edited values should end up stored on the saved settings every time, even when no profile existed before.

Right now the conversion back to the ZenvaNex model calls ToZenvaNex on the vehicle reports settings with settings.VehicleProfile ?? new ZenvaNexVehicleProfile(). If VehicleProfile is null, the fresh profile receives the user's values, but nothing keeps a reference to it. It is never assigned back to settings, so the edits vanish silently. Only the case where a profile already exists works, because ToZenvaNex then mutates that existing object in place.

The fix is to create the profile and assign it to settings.VehicleProfile first, and then pass that same object to ToZenvaNex. I prefer this to having ToZenvaNex return a profile, because the neighbouring calls all fill objects in place, and it keeps the method's signature unchanged. The existing-profile path behaves exactly as before. A test should start from settings whose VehicleProfile is null, run the conversion, and assert that VehicleProfile is non-null and holds the edited report values. It should also check that an existing profile keeps the same instance.